The medical lookup class for visit outcomes has no logged static accessor that takes a school and a user and returns every outcome. A duplicate copy of the class held it, but that copy is excluded from the build, so callers lose it. Restore that access in the compiled class.

Today the compiled MedicalVisitOutcome class ends after its delete method, which returns 0. It has no static method that lists all visit outcomes for a school. That listing lived only in MedicalVisitOutcome.2.cs, which stays out of the build, so code expecting MedicalVisitOutcomeList(schoolId, loggedInUserId) probably fails to compile. I could add the duplicate file back to the build, but two partial definitions of the same members would probably collide. So I'll move just the missing member into the compiled file and follow the same pattern for the sibling medical lookups.

The method logs a view action through cLogger.LogBLAction under the name "MedicalVisitOutcome.MedicalVisitOutcomeList". It then casts the provider from DbProviderFactory to IDbDataProviderForMedical and fills a list with cCBO.FillList. For this I need using directives for clEnum and quateBex.nDalInterfaces. I should check that IDbDataProviderForMedical actually declares MedicalVisitOutcomeList, and that the cast holds for every school's provider. A test should pin down that the method returns the provider's rows and logs a view action.